When the tutorial quest reaches the goal gate, the Tutorial/index request now sends only the scene, not the collected item ids and amounts. The tutorial quest test still expects item_id_1 through item_id_3 in that request. It should check what is actually sent.

At the goal gate the test fires OnTriggerEnter on gateway 3. It waits for the navi dialogue and for TutorialStateNo to reach BaseCampKoya1. It then takes the last Tutorial/index request and checks that scene is "3" and that item_id_1..3 equal "1030299", "1030327" and "2010306". The API methods for scenes 3 and 5 no longer loop over the items to add item_id_N and amount_N fields, so the scene 3 request carries only scene. The item assertion would fail because those keys are missing.

I'll remove the item assertion and keep the scene "3" check and the wait for the "Base" level to load. These still pin down that the request goes out and the flow moves on to the camp. The comment above the gate should say the scene is reported rather than the items. The related assertions in the account and session tests are already gone. Callers that still pass items to these API methods probably deserve a look.